In the remove-items dialog, removing an account entry still goes through the old `AccountProvidersManager` entry point. Account removal should go through the same single accounts provider the rest of the app uses now, so a removed account disappears consistently everywhere.

In `RemoveItemsDialogViewModel`, when an item's `Type` is `StorageEntryType.Account`, the removal loop calls `AccountProvidersManager.RemoveAccount(itemViewModel.Account)` inside `Task.Run`. Other item types take the other branch. Account handling is moving to `AccountsProvider.Instance`, so this call should go there too. The sensible fix is to keep the `Task.Run` wrapper, so the UI thread is not blocked, and change only the target. A wider refactor of the dialog isn't needed. The provider probably lives in `DalmeLio.Core.Models`, so that namespace has to be imported. I'm also adding explicit `System` usings (System, Collections.Generic, Linq, Threading.Tasks), which probably means implicit usings can no longer be relied on here.

The other `AccountProvidersManager` call sites still need to be checked so removal doesn't split across two paths. A test should confirm that removing an account item calls the provider's `RemoveAccount` once with that exact account. It should also confirm that non-account items still go through the existing branch.